The tap command splits the raw input line on its own instead of using the arguments every other command already gets. Exceptions thrown by invoked component methods are also recorded and printed by hand, so they may not match how other engine exceptions are reported. Both should be consistent.

Right now the `tap` case re-trims and re-splits `line`, skips the command word, maps each token through `Number`, and rejects anything that isn't exactly two non-NaN values. Every other case works from `arg1` and `rest`, so `tap` is the odd one out and could drift from the shared tokenizing rules. I'll build the pair from `new[] { arg1, rest }` through `Number` and keep only the NaN check, since the array always has two entries. This relies on `Number` returning NaN for a missing (probably null) argument, and on it rejecting a `rest` like "2 3" when extra tokens follow. I still need to confirm both. A test should check that `tap 1 2` reaches `Engine.Tap`, and that `tap`, `tap 1` and `tap 1 2 3` all print "error: tap X Y".

In the invoke path, the `TargetInvocationException` handler adds the inner exception to `Engine.Exceptions` and writes "exception: …" itself. I'd rather send it through one `Engine.Report` call, so there is a single place that records and prints exceptions. That helper has to exist on `Engine` and keep recording into `Engine.Exceptions`. Tests that look for the old console text probably need a look.